Animator action ids are spread across several overlapping enums and constant sets: HeroActionType, AvatarActionType, the NpcConf states and the `actions` values. Each defines its own numbers for the same animator `actionType` parameter, so "stand" or "walk" can mean different values depending on which set a caller uses. We want one shared set of action ids that every caller uses, including the hero, teammate and escort cart on map 5. Then the value sent to the animator always matches the state it names.

Today MapProcess_5 compares and sets hero.ActionType and teamMate.ActionType against HeroActionType.STAND and HeroActionType.WALK. When the hero starts running, an idle hero or teammate is switched to walking. The BiaoChe cart passes the same enum values, cast to int, into animator.SetInteger("actionType", ...). Other parts of the project use their own sets for the same parameter: CampTui3DRole uses AvatarActionType, Build uses NpcConf.State, and Npc uses the `actions` values. The underlying problem is that there are several overlapping sources of animator ids. I am moving everyone onto ActionEnumType, which already has scene_idle, walk, fight_idle, idle2, die and similar entries. In this file that means scene_idle replaces STAND and walk replaces WALK.

I could keep HeroActionType and translate from it, but that leaves two sources of truth. Pointing callers straight at ActionEnumType is simpler. Where a domain-specific name still reads better (ConfActionType, ActionConstants, CommonActionType), it will be a const that aliases an ActionEnumType entry rather than an independent number. One thing I am assuming and need to confirm: whether ActionEnumType members are int constants or enum values. The (int) casts stay in BiaoChe here, while CampTui3DRole drops its cast, so I should check both still compile. A test should pin that the hero moving from scene_idle goes to walk and that the cart sends the walk id to the animator.